When the mob stands on the edge of the map, the check for whether a target tile is adjacent reads outside the tile grid. That crashes or misbehaves. Edge positions should work normally, so that a tile next to a mob on the border is still recognised as adjacent.

The adjacency test looks up ui.Mob.Level.Tiles at x - 1, x + 1, y - 1 and y + 1 around the mob's TileX/TileY. It then compares each neighbour to the chosen tile. None of these lookups is bounds-checked. The existing comment says the mob must never stand on the map edge, but nothing enforces that. A mob at x = 0, or at the last column or row, makes the array access run off the grid, which probably throws.

I'd rather make the lookup itself tolerate edges than rely on the invariant, since clamping positions elsewhere wouldn't stop a future caller from hitting this. I'll guard each neighbour comparison with its own bounds condition: x > 0, x < Level.Width - 1, y > 0 and y < Level.Height - 1. Short-circuiting then skips the out-of-range lookup and keeps the other directions working. The comment gets updated to match. A test should place the mob at each of the four edges and at a corner. It should confirm there is no out-of-range access and that in-bounds neighbours still count as adjacent. The Width/Height properties on the level are worth a quick check that they match the Tiles dimensions.